Disposing the event provider for __cNexus1Permissions events does almost nothing today. Its Dispose only suppresses finalization, so any event sinks still registered stay advised and the COM connection point is held. Dispose should detach every remaining sink and release that connection point.

At present Dispose only calls GC.SuppressFinalize(this). The provider keeps m_ConnectionPoint and a list m_aEventSinkHelpers of __cNexus1Permissions_SinkHelper objects, and each one holds an m_dwCookie from an Advise. When a caller disposes the provider without removing every handler first, those advisories stay live on the COM side, and the connection point reference is never released. The same gap probably exists in the sibling providers for the other interfaces, and they need the identical fix.

My plan is to take the lock on this with Monitor.Enter/Exit inside try/finally. I assume the add/remove handler paths already lock on this, but that still needs a check. While holding the lock, and only when m_ConnectionPoint is non-null, I call Unadvise on each helper's cookie. Then I call Marshal.ReleaseComObject on the connection point and set both fields to null. The null check makes a second Dispose a no-op. SuppressFinalize stays at the end. A test should confirm that every cookie gets unadvised once, and that a second Dispose call does not throw.